The text-file read and write routines call runtime helpers through short, unclear names such as azp, azr, azs, bbg, bbh and bbf. Nobody can tell from the call site what each one converts, parses or copies, which makes the integer parsing and AnsiString/ShortString handling hard to review or fix. The runtime unit is moving to descriptive helper names, and this file should use them too. The file also pulls in the Vcl namespace, which it does not appear to need. Behaviour, including the I/O error 106 on bad numeric input, must stay exactly as it is.

Today the integer readers build the token in a StringBuilder `t`. They pass `t.ToString()` with `ref Code` to one of three opaque RtlSystem helpers, azp, azr or azs, one each for the Int32, Int64 and UInt64 paths. When `Code != 0` they call `RtlSystem.SetInOutRes(106)`. ReadAnsiString wraps ReadWideString through bbg. ReadShortString fills a 256-byte buffer through bbj and bav, capped at 255 and maxLen, then assigns it with bat. WriteAnsiString and WriteShortString widen through bbh and bbf. None of these names says what the helper does. The string types that are also coming in already call the runtime through names like AnsiStrToStr and ArrToStr, so this file has to follow or it will not compile against them.

I am keeping this to a pure rename and not rewriting the calls over BCL parsing or Encoding. The runtime helpers carry the Pascal Val semantics: the ref Code position, which the readers turn into the 106 error path. AnsiString's own conversions go through the same AnsiStrToStr, so swapping in .NET calls here would make the text I/O behave differently from the string types. So azp, azr and azs become ValInt32, ValInt64 and ValUInt64. bbg and bbh become StrToAnsiStr and AnsiStrToStr. bbf becomes ArrToStr. bbj, bav and bat become AnsiStrToArr, DynArraySetCopy and AssignStr. Arguments and their order stay the same. I also drop `using Elrevia.Vcl`. Before that I need to confirm nothing left in the file resolves through that namespace.

Edge cases stay where they are. ReadShortString still truncates to 255 bytes and respects maxLen through the copy starting at index 1. The numeric readers still report 106 on any non-zero Code. I still need to check that each new name maps to the same implementation as the old one, especially the three Val variants, where mixing up signed and unsigned would be silent. Other callers of the old names across the project need the same update, and the runtime unit has to actually export the new names.

Tests should pin down several things. Each integer reader should parse a valid value and set InOutRes to 106 on garbage. UInt64 should accept a value above Int64's maximum. A ShortString read longer than 255 or longer than maxLen should be cut to that length. WriteAnsiString and WriteShortString should round-trip their text through the wide writer.